In the network test's fake balancer, the variable that holds how many bytes go out in the first write is called `half`. When the frame is split, it is a fixed 10 bytes, not half of anything. The misleading name makes the split-frame test harder to read and maintain. Rename it so it says what it means.

The fake balancer in NetTests accepts a TcpClient. It builds a frame from a five-digit hex length prefix followed by the UTF-8 JSON answer. Then it writes the frame in two pieces with a 200 ms sleep between them. When `split` is true the first piece is 10 bytes, and otherwise it is the whole frame, so the second write sends zero bytes. Calling that count `half` suggests the frame is cut in the middle, and it never is. A reader could wrongly think the test covers a mid-frame split of the JSON at its midpoint. It only covers a split just past the length prefix.

I'm only renaming the variable to `first` and changing nothing else. The 10-byte cut and the zero-length second write stay exactly as they are, so the test still pins down reassembly across a boundary shortly after the header. No other code refers to this local, so nothing else has to change.